Several source files import namespaces they no longer use, and this file is one of them. The unused imports clutter the headers, hide the file's real dependencies, and produce IDE warnings. The wanted outcome is that each file imports only what it uses, with behaviour unchanged.

This file's using block lists a number of namespaces its code does not appear to need: MobileClientXT.Domain.Numerics, Persistence.Remanent, Domain.Interfaces, Applications.Services.ViewServices, Applications.Services.Sample and Foundation.Collections. I want to drop them and keep the imports the code actually relies on, such as Domain.Sync, Persistence.Services, NLog and ExtensionInterface.Shared. The same kind of cleanup is going into several controllers and view models alongside this file. Removing imports by hand instead of reorganising the whole block keeps the edit small and easy to review.

The risk is a namespace that is in use only through an extension method, an attribute or a type that resolves ambiguously. Removing such a namespace would break the build or quietly bind a call to a different overload. So the check is that the project compiles without new errors and that no extension-method calls change which overload they resolve to. No new test is needed for this file, because its behaviour should not change.